The logger interfaces carry the old product-specific names, ISelratiaLoggerSingleton and ISelratiaLogger. The shared logging abstraction now goes by the Colibri names: IColibriLoggerSingleton and IColibriLogger. Code across the solution, including the ColorQualityAggregate getters that fetch spot colors, process colors, breakdowns, secondaries, tertiaries and gray balance, still asks the service locator for the old interfaces. Every consumer should resolve its logger through the Colibri interfaces. Logging behaviour and message texts must not change. Until this is done the code depends on names that are going away, and that blocks further cleanup of the logging layer.

In this aggregate, each color-set getter works the same way. It tries to read from the measurement metadata. It catches a NullReferenceException, which the message says most likely means the MetaData was not of type JobMeasurementMetaDataCmykPrint, and separately any other Exception. It logs through ServiceLocator.ObjectFactory.Create<ISelratiaLoggerSingleton>().Error(...) and then returns null. There are six of these getters: SpotColors, ProcessColors, Breakdowns, Secondaries, Tertiaries and GrayBalance. Each has two catch blocks, so this file has twelve places that resolve the logger by the old interface name.

The reason for the change is a rename of the logging abstraction. The singleton logger is now exposed as IColibriLoggerSingleton and the plain logger as IColibriLogger. The same substitution has to reach every consumer: repository extensions, business objects, WinForms dialogs, static Logger fields, the tinting code, report subreports and the settings file accessor. Otherwise some files will still name the old interface. This file is only one stop in that sweep.

I considered adding a local helper or a cached static Logger field here, as several other classes do, so that twelve Create calls become one. I am not doing that. Resolving on each call only in the catch path matches how this file has always worked. A static field would move the resolution to type initialization, so the service locator would have to be configured before anything touches the type. The settings extension class already warns about that requirement in its own comment. For a rename I want the smallest change in behaviour, so every call site keeps its shape and only the generic type argument changes. The message strings, the catch ordering and the null return all stay exactly as they are.

There are some edge cases. The comment inside the first catch says every failure is logged and swallowed and that callers must handle null as well as an empty list. That contract stays. If IColibriLoggerSingleton is not registered with the object factory, Create would probably fail inside a catch block and turn a swallowed error into a thrown one. So I need to check that the registration now maps the new interface, and that the old registration is not the only one left. I also have to keep the two interfaces apart. Code using the plain logger must move to IColibriLogger, and code using the singleton must move to IColibriLoggerSingleton, not everything to one of them.

Beyond this file, the using directives may need to point at whatever namespace now holds the Colibri interfaces. That needs a look per project, because the Iso12642 parser calls ObjectFactory.Create directly without the ServiceLocator prefix. After the sweep, searching for ISelratiaLogger should return no remaining consumers. Container setup and any test doubles or mocks that implement the old interface must be updated to the new one.

For tests, I would set up a measurement whose MetaData is not JobMeasurementMetaDataCmykPrint and call each getter. The test should confirm it returns null, and that a mocked IColibriLoggerSingleton, registered with the object factory, receives exactly one Error call with the unchanged message text and the caught exception. A second case would force a non-null-reference exception and check for the "Unknown Exception while trying to get …" message. That pins down both the new resolution target and the preserved behaviour.